The settings page's render code carries noise that makes it harder to read and review. Every enum value given to an attribute has an explicit cast to object, and every translated string with a placeholder wraps its single argument in a hand-built object array. Neither adds anything the compiler does not already do. Please tidy these calls so they read like ordinary C#. Nothing visible may change: the role select and its options must still carry the enum names as their values, and the suggestion, call-count and update labels must render the same text.

The settings page builds its markup by hand with RenderTreeBuilder. In the network role select, the current value and each option value (Netzrolle.EigenesSystem, EigenesNetz, Anbieter) go to AddAttribute with an explicit (object) cast. Three translated labels, the "+ {0} als eigenes System" suggestion, the "{0} Anrufe" count and the "Update {0}" button, call Sprache.T with a literal new object[] { … } holding one value. Both forms are redundant, and they clutter a file that is already long sequence-numbered builder code.

For the casts, I need to be sure that dropping them does not send the enum to a different AddAttribute overload. The overloads I know take a bool, a string, a MulticastDelegate, EventCallback, a generic EventCallback<T>, or object. An enum has no implicit conversion to bool, string or a delegate, and it cannot be inferred as an EventCallback, so the only applicable overload is the object one, reached by boxing. The call binds the same way, so the value is still rendered as the enum name. That name is what the option values hold and what Enum.Parse<Netzrolle> reads back in the onchange handler. The comment above the select still holds, because the enum still reaches the builder as an object.

For Sprache.T, the signature probably ends in a params object[] parameter. If so, passing bild.Vorschlag, the formatted anzahl string or neuerung.Version directly compiles to the same single-element array. I still need to confirm that signature, and check that no other overload of T, for example one taking a culture or a second string, would win once the argument is passed bare. The count case needs the most care, because its argument is already a string from anzahl.ToString("N0", Sprache.Kultur). If T had an overload like (string, string), that string would bind there and lose its formatting role. If T only has the params form, the call stays the same. neuerung.Version and bild.Vorschlag may also be strings, so the same check applies to them.

I am not changing the sequence numbers, the onchange logic, the fallback "EigenesNetz" in the parse, or the whitespace markup between options. This is purely a call-site tidy-up, and nothing else in the project needs to change.

A test should render the page and pin down the output. The select and its three options should carry the exact enum names as value attributes. Picking an option should still route the parsed Netzrolle to Z.NetzAendern. The suggestion button, the grouped call count under the UI culture and the update button should show the same translated, substituted text as before. If that rendered markup matches the current output, the cleanup is correct.